When the Back navigation item in a dropdown menu is hovered and repainted, the shared cached arrow image may be left unusable, which can break later paints of other menus. That needs a regression test, so painting a hovered item never invalidates the image cache.

Navigation items such as Back get their arrow from ToolStripRendererHelper.ImageCache, keyed by BmpCacheKey.Back16, and that bitmap is shared by every menu. Win7MenuRenderer draws item images in the non-public RenderItemImageCore. For a selected (hovered) item it probably builds a highlighted variant of the image. If that path disposes the bitmap it was handed instead of only its own temporary copy, the cached entry becomes a dead Bitmap, and the next paint of any Back item fails. Only a test file changes here, so I am pinning the behaviour down with a regression test rather than touching the renderer.

The test builds a DropDownMenuBase holding a QMenuItem whose MenuItemArguments has IsBack set, then selects the item so it counts as hovered. It calls RenderItemImageCore through reflection, because the method is not public, passing a ToolStripItemImageRenderEventArgs over a 16×16 bitmap's Graphics and false for the extra flag. It then reads Width on the cached Back16 image, which throws if that bitmap has been disposed and should be positive otherwise. All disposables sit in using blocks so the test cleans up after itself.